The generated Glyph node classes for the 2D physics joints (Joint2D, HingeJoint2D, JointAngleLimits2D getters and setters) pass named arguments to GlyphNode that no longer fit how the attribute is declared. They should compile again and keep their layout values.

Each of these classes declares GlyphNode with the path, two 100s, then named arguments: align as TextAnchor.UpperLeft, width 8, height 0 and nodePriority 20, plus functionSignature. The generator writes this same form into every file, so the mismatch with the attribute's constructor probably breaks many files at once. That is why the fix goes into the whole batch of generated files and not just one of them. I will pass the four values by position in constructor order instead of by name: 0 for the anchor, 8, 0, 20. I keep functionSignature as a named property.

Before I rely on this, I still need to check the parameter order of the GlyphNode constructor. If align is an enum, the constant 0 converts to it implicitly and matches UpperLeft. If align is an int, 0 has to mean the same anchor. A shifted position would give the wrong width or priority without any compile error. The generator template should emit the new form too. A test should read GlyphNode by reflection on a few of these classes and check the anchor, width 8, height 0, priority 20 and the function signature.